The terrain texture list in the map editor never shows the terrain's detail textures, so no texture can be picked for painting. It should show one button per detail texture of the current terrain, with the first one preselected, and stay empty when no terrain is loaded.

The TerrainTextureList control already has the pieces to manage buttons: ResetButtons, AddButton for a DetailTexture, SelectButtonByIndex and UpdateLocalisationTags. What it lacks is a reference to the terrain and a single routine that ties those pieces together. I'll give the control an m_pTerrainObject field and add a private UpdateButtons. It clears the buttons, walks the terrain's DetailTextureEnumerator (cast to IEnumerator<DetailTexture>, which needs System.Collections.Generic) and adds a button per texture. It then checks index 0, which probably makes that texture the painting texture, and refreshes the localised labels. The vegetation list gets a similar build routine.

If m_pTerrainObject is null, the routine only resets the list and selects nothing. I still need to check how SelectButtonByIndex(0) behaves on a terrain that has zero detail textures. I also still need to wire up where the field gets assigned and where UpdateButtons is called, probably on scene load and unload. A test should cover three cases: the button count matches the texture count, the first button is checked, and the list is empty when there is no terrain.